Window positions should be remembered separately for each monitor arrangement. Today, moving between a laptop screen and a docked multi-monitor setup can reopen windows in the wrong place or off-screen. The preferences file should hold the settings, the per-arrangement window positions and the last update check together.

I want a single root object for the preferences file so that everything persisted lives in one place. It holds the `UserPreferences` (defaulting to a fresh instance), the last update check as an optional `UpdateCheckCache`, and a map of window bounds. That map is keyed first by a string fingerprint of the screen arrangement (`ScreenFingerprint`) and then by a per-window key, giving a `WindowSettings` with x, y, width, height and a maximized flag. Keying by arrangement means docking and undocking each get their own remembered layout instead of overwriting one another.

I use camelCase `JsonPropertyName`s to match `WindowSettings` and keep the file stable. The class sits next to `AppDataStore`, which probably does the reading and writing; how that store loads and saves the new root still needs a look. A missing section should come back as defaults or null. A test should round-trip a file holding two arrangements and confirm that each one keeps its own bounds.